The code that bumps saved counters in PlayerPrefs is noisier than it needs to be. Each increment reads the old value into a throwaway local and then writes it back in a second statement. The locals have scattered names such as _GOLD, _DIAMOND, _val, num, rs, add and playMatch. This pattern appears across GameSave, Win, Lose and GUIInGame, which makes the simple "add n to this key" intent harder to scan and easy to copy wrong. I'd like each of these increments to read as one clear statement. Every counter, reset and condition must behave exactly as it does now.

Every counter helper here has the same two-step shape. It computes the new total into a local, then passes that local to PlayerPrefs.SetInt under the same key it was read from. In GameSave this covers the mission counters (COLLECT_GOLD, COLLECT_DIAMOND), the daily ones (DAY_USE_5_ITEM_SUPPORT, DAY_COLLECT_100_GOLD, DAY_PLAY_10_MATCH), and the lifetime stats such as PLAY_MATCH, KILL_ENEMY, KILL_BOSS, WIN, LOSE, KILL_TOWER, USE_SKILL, COMPLETE_MATCH, COMPLETE_MATCH_3_STAR, SHARE, INVITE and WATCH_VIDEO. addGOLD and addDIAMOND are the exceptions. They build the total from UIController.ins.getCurrentGold() and getCurentDiamond() rather than from PlayerPrefs. The locals carry no meaning beyond "the sum", and their names drift from file to file, so I'm folding the sum into the SetInt call.

The obvious alternative is a shared helper that takes a key and an amount, since nearly every one of these methods is the same one line with a different string. That would be a larger change, though. It would add a new entry point that Win, Lose and GUIInGame would have to reach, and it would touch every call site. Some of these methods are also duplicated between GameSave and Win (addCompleteLevel, addCompleteLevel3Star, addPlayMatch). Merging them is a separate decision about ownership that I don't want to make as a side effect of tidying. Inlining keeps each method's name, visibility and signature as they are, so no caller changes.

The main behavioural question is evaluation order, and it comes out the same. C# evaluates the key argument and then the sum before SetInt runs, so the read still happens before the write. As the existing comment says, a missing key still reads as 0 and the first call stores just the amount. Integer overflow on very large totals behaves as it did before, because the arithmetic is identical.

addGOLD and addDIAMOND need care. The comment warns that the total comes from UIController, and that UIController and PlayerPrefs must agree or earlier gold gets overwritten. It's tempting to switch them to PlayerPrefs.GetInt while I'm here. That would change where the value comes from, so I keep the UIController calls exactly as they are and move only the expression. I'm preserving the comment next to them too, and likewise the one in Win about DAY_COLLECT_100_GOLD being zeroed by the new-day check in getDateTime.

The same rewrite applies in the other classes. In Win it covers PASS_MATCH, COMPLETE_MATCH, COMPLETE_MATCH_3_STAR, PLAY_MATCH, and the inline DAY_COLLECT_100_GOLD bump after the diamond mission call. In Lose it covers addPlayMatch and its DAY_COLLECT_100_GOLD bump. In GUIInGame it covers NUM_RATE and NUM_WAIT. NUM_WAIT must stay inside the PRESS_WAIT equals "TRUE" check, so I only touch the statement inside the branch. addCollectGold in GameSave sits between these methods, and it still needs a look to see whether it uses the same two-step form and should be folded the same way.

Since this is meant to be behaviour-preserving, a test should pin the observable effect of each helper. Starting from a cleared key, a call with n stores n. Starting from an existing value v, it stores v plus n, and repeated calls accumulate. For addGOLD and addDIAMOND, the stored value should equal whatever UIController reports plus the amount, even when PlayerPrefs holds something different. That proves the source did not silently change. For GUIInGame, NUM_WAIT should stay untouched when PRESS_WAIT is anything other than "TRUE" and should increase when it is. Finally, addWatchVideo should still add exactly one per call.